The projects menu view model no longer builds against the current business layer. It still refers to node types, status types and a navigation-item helper that the project model no longer provides. It also imports service and reporting namespaces it does not need. The node and status names have been reworked around plain, SQLite and MSSQL files and folders, and the Open and Files roots. This file should compile against those names. Adding an item must still clear an open folder's contents, still report a duplicate file or folder, and still offer the save/discard prompt.

Right now this view model is written against an older vocabulary. It checks whether an old item is a ProjectFolder, SharedProjectFolder or one of the checked-in, checked-out or synchronized folder variants before calling DeleteNodesUnderOpenNavItem. Its two duplicate-caption switches separate project-like nodes, which get the "file exists" message, from folder-like nodes, which get the "folder exists" message. The add path compares StatusType against Exists and Modified and builds the node through CreateNavigationItemForPortfolio. The other files in this module are moving to NodeTypes such as File, Folder, Open, Files and their _SQLite, _MSSQL and Open_ variants, and to ProjectTypes such as DB_Project, P6_SQLite and P6_MSSQL. The old members are gone, so this file stops compiling.

The fix is a rename, not a redesign. Each switch needs nine cases, so I map the nine project-like cases onto the nine file kinds: File, Open_File, File_SQLite, Open_SQLite_File, File_MSSQL, Open_MSSQL_File, Files_File, Files_SQLite_File and Files_MSSQL_File. The nine folder-like cases go onto the matching folder kinds. Keeping the grouping by file versus folder means each message box still fires for the same kind of thing. Each branch still clears StateManager.IsBusy before MsgBox.Show, as the existing comment requires. The case order inside each group doesn't matter, but the two switches must cover the same set, or one path would fall through where the other reports a duplicate.

The folder-clearing condition is narrower, and I keep it that way. It tests six old folder kinds, so I test six new ones: Folder, Folder_SQLite, Files_SQLite_Folder, Files_MSSQL_Folder, Files_Folder and Open_Folder. I leave out Open_SQLite_Folder, Folder_MSSQL and Open_MSSQL_Folder. That means an MSSQL folder that is not under Files does not get its contents cleared first. This asymmetry deserves a look later. The surrounding comment also still holds: the clearing runs before the duplicate check, so contents are gone even if the caption turns out to be a duplicate.

The status checks move to StatusTypes.Missing and StatusTypes.OutDated, since Exists and Modified no longer exist. I'm not certain Missing carries the same meaning Exists did. The comment above still says a project with status Exists is left alone, and the early return now fires on Missing. I need to check the StatusTypes definition and the places that set it before trusting this. The OutDated branch maps more naturally onto "modified", and it keeps the Yes path that sets ProjectService.IsFileModified and calls ReloadOutdatedNavItemEnterprise.

CreateNavigationItemForPortfolio is replaced in all three branches by MoveInsideNavigationOpenItem(item, navItem). The new partial's open command already calls that helper, passing null for the second argument. I need to confirm where it is defined and that it accepts a non-null target the way the old helper did. Otherwise the portfolio expansion that follows might not find the new child. The unused usings (security, account, enterprise, the SharedProject check-in, check-out, get-data, import and publish services, activities, and XML/PDF reporting) can go, since nothing left here refers to them. I still need to make sure none of them is needed for an extension method.

A test should pin down a few things. Adding an item whose caption matches an existing file kind shows the file-exists message. Matching any of the nine folder kinds shows the folder-exists message. IsBusy is false in both cases. Replacing into each of the six clearing folder kinds empties the open node first. A Missing item adds nothing. An OutDated item raises the prompt and, on Yes, sets IsFileModified and triggers the enterprise reload.